Right now any call that writes a log line blocks while the background writer is flushing a batch to the log files, because it has to wait until all the file I/O is done. A slow disk or a slow listener then stalls the threads that log. Logging should only queue the line and return, even while a write is in progress.

Today the writer thread wakes on _wakeUp, takes the _listeners lock and then the _queue lock. It holds both while it drains the whole queue and calls listener.Log for every line. Log takes the queue lock, so a producer that logs during a flush waits for every line of that batch to be written to every listener. The lock order is listeners then queue, and I want to keep it to avoid deadlocks. What I can change is how long the queue lock is held.

I'll keep holding _listeners for the whole drain, so registration can't change the list mid-write. Inside it I'll loop: take _queue just long enough to check Count and Dequeue one line, release it, then call the listeners outside it. A line that arrives mid-drain is picked up by the same loop, so nothing is stranded until the next wake. A test should use a listener that blocks inside Log on the first line. It then checks that a second Log call returns quickly, and that "second" is eventually delivered once the listener is released.